Pick and pack processing in the Sage 300 integration fails on order lines that have no consolidated copy, such as an item without shipped quantities. Today the element lookup comes back null and the next use of it throws. When that error is wrapped, the original exception is dropped. Such lines should simply go through unchanged, and any error raised should carry the real underlying exception so failures can be diagnosed.

In the pick-and-pack path the current element is replaced by its match in _lsConsolidatedItemsList. A named item is matched on SAGE_FIELD_ITEM, and an unnamed one takes the first entry with no item child. If nothing matches, Find or FirstOrDefault returns null and element is set to null. Any later use then throws, including element.Name.LocalName in the catch block. That path can throw a second time while wrapping, so the real error is hidden. A line with no consolidated copy is valid, for example an item with no shipped quantities, so I keep the existing element with a null-coalescing fallback rather than skipping the line. In the unnamed branch, Remove is then called with the original element. That is probably harmless when the element is not in the list, but I should confirm it.

The catch also builds Sage300Exception from ex.InnerException. That keeps only the inner exception, and when there is none the cause passed is null, so the top-level failure's type and stack are lost. I pass ex itself, and the sibling view handlers need the same fix. A test should run pick and pack with an unmatched named item and with an unnamed item when no unnamed entry is left, and check that the element passes through unchanged. It should also force an exception with no inner exception and check that the wrapped cause is the original one.